The scene-recording code in EasyPrefabNode is hard to follow. GetNowData declares a local list with the same name as the class's nodeList field, so the reader has to watch for `this.` to tell them apart. The transforms being walked carry vague names such as `tram` and `tramChild`. That makes it easy to misread which list is filled and which object is the parent or the child. I'd like both GetNowData and ReadFromTransfrom to read clearly without changing what they record. This matters because people extend this code for custom data.

GetNowData walks the direct children of this transform. It skips any child that has no EasyPrefabNode. For each child that has one, it builds an EasyPrefabNodeDataTree holding the node's assetName, the prefab loaded from Resources under that name, and the local position, euler angles and scale. If the child has an EasyPrefabExData, it calls GetExData and stores that component's dataList by reference. Unless the node's CreatBySelf is set, it recurses through ReadFromTransfrom, which does the same for deeper levels and adds each entry to the parent's list. Finally the method resets the nodeList field and calls TreeDataToUseData with the collected tree and 0.

The confusion comes from naming, not behaviour. The local tree list is called nodeList, so it hides the field of the same name. The code needs both a comment explaining the shadowing and a `this.nodeList` qualifier so the reset targets the field. The loop variable `tram` in GetNowData, the parameter `tram` in ReadFromTransfrom, and its `tramChild` say nothing about their role. The same word also means "the child" in one method and "the parent" in the other.

I could keep the shadowing and improve the comment, but a clearer name removes the need for both the explanation and the qualifier. I'll rename the local to nodeTree, since it holds EasyPrefabNodeDataTree entries. The field assignment then becomes a plain `nodeList = new List<EasyPrefabNodeData> ()`, and the shadowing comment goes away. In ReadFromTransfrom the Transform parameter becomes `parent`, sitting beside the existing `parentNode`, and the per-iteration transform becomes `child` in both methods. That matches the naming the same pass uses elsewhere, such as `child` and `sibling` in MissionNode.

Because the shadowing disappears, I have to check each use of the old name. The Add calls inside the loop must go to nodeTree. TreeDataToUseData must receive nodeTree, not the freshly emptied field. The order stays the same: the field is reset first, then TreeDataToUseData runs with index 0.

The new `child` locals are declared inside each for-loop body, and `parent` is only a parameter. Neither should collide with anything else in scope. I still need to check that no MonoBehaviour member named `parent` or `child` is referenced in ReadFromTransfrom in a way the new names would capture, since the compiler would not flag it. The explanatory comments about assetName being a Resources path, exData holding the component's own dataList, and CreatBySelf skipping children still hold and should stay.

ReadFromTransfrom is private, so the parameter rename does not reach callers. Other scripts probably reach this class only through GetNowData or the nodeList field, and neither changes name or signature; I'll still search the project to be sure. A test should build a small hierarchy with these children:

- a plain child without EasyPrefabNode, which must be skipped;
- a node with CreatBySelf set and its own node children, whose children must not appear in the tree;
- a nested node with an EasyPrefabExData, whose exData must be the same list instance as the component's dataList.

The test calls GetNowData and checks that the resulting nodeList field is rebuilt from scratch on a second call. The field should come out the same before and after the renames.